In the circle-fit Gauss–Newton step, the variable for the derivative of the residual with respect to the radius is called dcx. That name suggests a centre-x derivative, which is confusing next to ux and uy. It should be renamed so the code reads correctly.

In the loop that accumulates the normal equations, the residual is len − Radius. Its partials are ux and uy for the centre coordinates and a constant −1 for the radius. That constant is stored in dcx, and the comment repeats that name. A reader sees "dcx" beside ux and uy and would naturally take it as a centre-x term. That misreads which column of the 3×3 system (n02, n12, n22, g2) belongs to the radius. The arithmetic is already correct, so this is a naming fix only. I rename the variable to ur, which matches the u-prefix of ux and uy, and I update the comment to match.

Every use inside the accumulation has to change together: n02, n12, n22 and g2. The values stay exactly the same, so the fitted results should not move. Any existing circle-fit tests should pass unchanged. If a test is wanted, it should confirm that a fit on known points still gives the same centre and radius.